The equip info popup shows only one effect when an item has several. Every entry in the item's effect dictionary overwrites the label text, so only the last one is displayed. Players need to see every effect an item grants, each on its own line.

In PopupEquipInfoUI, when equipInfo.effectDic is non-null, the code enables labelEffect. It then loops over the dictionary and assigns labelEffect.text inside the loop. Each pass replaces the previous text, so the label ends up holding only the text from DefineItem.GetEquipEffectText for the last entry. The existing comment already says this, which makes it a known defect and not a design choice. I'll build the full string while looping, with a newline between entries and no leading or trailing one. I'll assign it to the label once after the loop, and rewrite the comment to describe the new behaviour.

Concatenating strings is fine because effect dictionaries are small, so a StringBuilder isn't needed. One edge case: an empty but non-null dictionary leaves the label active with empty text. That is a change, since before the loop never ran and the label kept whatever text it had. The null check and the active-state handling stay the same. The label's layout probably needs a look to confirm it fits several lines. A test should check that a dictionary with several entries yields every effect's text, in iteration order, joined by single newlines.